When the rolling character hits an obstacle hard enough to stumble, the obstacle's collision handler receives a near-zero velocity instead of the speed of the hit. Obstacles should get the character's velocity at the moment of impact so their reaction matches how hard they were struck.

In the rolling state's collision handling, once the velocity magnitude is above a quarter of `_char.dodgeForce` and the collider has the needed components, the code computes a reversed stumble direction. It then zeroes `_char.body.velocity`, applies an impulse, and only after that calls `obs.collisionFromPlayer(_char.GetVelocity())`. Because velocity was just set to zero and the impulse may not show in it yet, the obstacle gets a near-zero value. The existing comment even says so. The fix is to read the velocity once before anything is changed, and use that single value both for the stumble direction and for the obstacle call.

I could instead move the obstacle call above the velocity reset. Capturing into a local keeps the order of the physics steps as it is and avoids calling `GetVelocity` twice. The stumble direction stays the same as before, and the null check on `obs` stays in place. A test should check that `collisionFromPlayer` receives the pre-collision velocity and not zero, and that the stumble impulse still points opposite to it.